The database tests leave several behaviours of the persistence and SQL layers unchecked. The B-tree address book test only proves that added contacts survive a reload. It never checks that removing a contact also deletes it from disk. There is also no coverage for three other cases: the SQL Express settings producing the expected server, port and login for the client; a SQL-backed address book that is not connected keeping its contacts when refreshed; and a SQL export of zero items writing no file. Tests should pin down all of these so regressions show up.

The current B-tree test makes a standard address book persistent in a temp directory. It waits until the store's private `_isPersistent` flag turns true, which it reads inline by reflection on `OzPersistenceBtreeDatabase<OzContact>`. It then adds Alice and Bob and waits for `AddedToDisk == 2` with no pending add jobs. It closes the database, reopens it in a second book, waits for `Count == 2`, and compares the phone numbers. Removal is never exercised, so a contact removed from memory but left on disk would go unnoticed.

I want to extend this test rather than write a new one, because the setup and teardown are already there. After the two adds I look up Bob through `Select().Query()`, remove him, and wait for `DeletedFromDisk == 1` before closing. The reopened book is the subtle part. Waiting for a count is the wrong signal now. Waiting for `Count == 1` could succeed partway through loading and hide a stale Bob record that arrives later. So I wait on the same loaded flag as the first book, then assert that exactly one contact, Alice's number, came back. To avoid writing the reflection twice, I turn it into a small function that takes a book and returns a predicate over its `PersistentStorage`. It goes through a generic field-reading helper, and I still need to check that such a helper exists in the test class or add one.

For SQL Express, I take the connection details from a fresh `OzC_Database_SQLExpress` and cast them to `OzDatabaseConnStringGen_SQLExpress`. Comparing the generated string to a literal would be brittle, since key order and spelling are free to vary. Parsing it with `SqlConnectionStringBuilder` checks what the client actually sees. The defaults should give `localhost\SQLEXPRESS` with integrated security. After I set the server, port, user, password and `TrustedConnection = false`, the data source should read "db1,1433", with user "sa", password "pw" and integrated security off. I compare these as one tuple so a failure reports all four values together.

For the offline SQL book, I start with a fresh connection manager and attach a MySQL connection object that is never opened. I add one contact and subscribe to `OnRefreshed`. The refresh should report the Failed state, and the book should still hold one item. The risk I want covered is that a failed refresh clears the local list before it discovers there is no connection.

For the empty export, I initialise the SQL export feature and get the "SQL" provider for `OzCountry` from the factory. I export an empty array to a unique temp path. Progress may be reported on another thread, so I wait on a flag set when progress reaches 100. I expect the reported path to be null and no file to exist at the target. I start the captured path as an empty string so that a missing null is visible rather than passing by default.

Only test code changes here. If one of these tests fails, it points to a production behaviour to look at rather than something to loosen in the test. Every wait goes through the existing `WaitFor`, so a hang shows up as a timeout and not a silent pass.